The notice form has a method named `LicenseKey()`, which suggests it returns a key string. It actually returns the `TrialLicense` object the form holds after the user unlocks it. Callers also cast the result to `TrialLicense` even though it already has that type. The method should be renamed so it says what it returns, and callers should read cleanly, with no change in behaviour.

Today `TrialNoticeForm.LicenseKey()` is internal, marked `NoInlining`, and returns `this.unlockedLicense` typed as `TrialLicense`. The license manager calls it twice when the dialog returns `DialogResult.OK`. It checks for null, then calls it again and casts the result to `TrialLicense` before passing it to `CacheLicense`. That cast does nothing, and it hints that whoever wrote the call was unsure of the return type, which the name encourages. The `GetLicense` helper takes a parameter called `license_dialog`, casts it to `TrialNoticeForm`, and calls the same method. I'll rename the method to describe the unlocked license it returns, update both call sites, drop the redundant cast, and rename the helper's parameter to `noticeForm` to match the type it really is.

I could keep the old name and add a wrapper, but the member is internal, so a direct rename is cleaner. The attribute stays as it is. Anything that finds this method by its name as a string, such as reflection, probably needs a look. Behaviour must stay the same. A test should confirm two things: a non-null result after OK is cached as the same instance, and a null result leaves nothing cached.